The item-slot kind list uses placeholder names for most of its values (Chest_Kind14 through Chest_Kind39, Chest_Kind43 through Chest_Kind46), and value 40 is called Chest_Achievement even though it means alchemy. The chest-purchase code needs to open the random-item panel with a slot kind that says which box was opened: weapon or armor event items, costume or trophy boxes, high-grade or server boxes, holiday boxes. Today it reaches for names the enum does not define, so it cannot build. Each of these values needs a real name, and every existing number and the slot behaviour must stay exactly as they are.

Today `ItemSlot.SlotKind` spells out only a few kinds: the chest and by-gem kinds up to 13, then `Chest_Collection` at 41 and `Chest_Making` at 42. Everything else has a placeholder name tied to its number, and 40 is `Chest_Achievement`. `ItemSlot` branches on that value twice. Once is in the refresh path, where it returns early if `mCachedIndex < 0`. The other is in the click path, where it checks `mItemInfo` for null. A comment near the depth setup also names `Chest_Kind20` to explain the depth range.

The chest-purchase reward code calls `UiPanel.Show` with a slot kind and a `ChestPanel.OpenMode`. At the moment it passes names such as `Weapon`, `ProtectiveGear`, `Skill`, `Costume`, `EventCostume`, `EventItem`, `TrophyBox`, `EventTrophyBox` and `ChestHighWeapon`, none of which this enum declares. The underlying problem is that the enum never gave meaning to the values these boxes use. So callers either guessed names that don't exist or would have to pass bare placeholders that say nothing about the box.

I'll rename the placeholders in place to the random-box-type names: `RBT_Composition` at 14, the per-slot `_EventItem` kinds from 15 to 25, and `RBT_COSTUME_RANDOM` and `RBT_Costume_EventItem`. Then come `RBT_KEY_RANDOM`, the `RBT_HIGH_*` pair, the `_Ticket` kinds, the trophy pair, the `_Server` kinds and `RBT_Halloween` at 39. At 43 to 46 come `RBT_Halloween_EventItem`, `RBT_Christmas`, `RBT_Costume_RandomHero` and `RBT_Skill_EventItem2`. Value 40 becomes `Alchemy`. I could instead add new members alongside the old ones or leave the placeholders and alias them. That would leave two names per number and let the wrong one keep spreading. A straight rename at the same number keeps one meaning per value.

The key constraint is that every number stays put. Slot kinds are probably stored as integers in prefabs or scene data, so shifting any value would quietly re-point existing slots. The same goes for any code that compares kinds numerically. `Chest_Collection` and `Chest_Making` keep 41 and 42, and the by-gem kinds keep their values. The two `ItemSlot` branches that tested `Chest_Achievement` will test `Alchemy`, which is still 40, so their behaviour is unchanged. The depth comment only needs to stop naming a member that will no longer exist, so it should refer to the kind by number. The depth formula `(nCashedIndex + 20) * 3` and the `Chest_Making` exemption stay as they are.

Outside this file, the chest-purchase reward paths have to switch to the new names, for example `Chest_ForMakeWeapon`, `Chest_ForMakeArmor`, `Chest_ByGem_Skill`, `RBT_Weapon_EventItem`, `RBT_TROPHY_EVENTITEM` and `RBT_HIGH_WEAPON`. The `OpenMode` arguments also change there, to `Single` or `Repeat`. Those callers are probably not the only users of the old placeholders or of `Chest_Achievement`. I still need to search the whole project for every reference and update it, including inspector-facing tooling that might list enum names. The `OpenMode` values those callers use also need checking against `ChestPanel`.

A test should pin down the numbers: each renamed member must have its old value, and 41 and 42 must be unchanged. It should also check that a slot of kind 40 still returns early on a negative cached index and still handles a null item on click. Finally, the project should compile with no remaining reference to the placeholder names.